In the POS cart, applying or removing a discount on a product or a service sometimes changes the wrong line. This happens when a product and a service share the same numeric id. Products and services have separate id spaces, but the lookup only compares the id. A discount on product 5 can end up on service 5, or the reverse.

Separately, document validation messages keep piling up across repeated attempts instead of starting fresh each time. Both problems produce wrong totals and confusing feedback at checkout.

Today the discount methods in PosHandler find cart lines by matching `i.Codigo` against `productoConDescuento.Id` or `servicioConDescuento.Id`, and nothing else. The product path collects every matching item. The service path takes the `FirstOrDefault`. Codigo holds the catalog id, and products and services are numbered independently, so a service line with the same Codigo as a product gets caught by the product lookup. The service lookup can likewise land on a product line that happens to come first.

The item already carries `IdTipoItem`, and elsewhere the carts treat 1 as product and 2 as service. So I will add that discriminator to each of the four predicates: 1 in the two product methods and 2 in the two service methods. I am keeping the existing "not found" branches as they are. A product discount with no matching type-1 line now falls into that branch instead of quietly touching a service. I could compare CodigoInterno instead, but it is a free-form string and not guaranteed unique across types, so the type filter is the more direct fix.

`ValidarDocumento` appends to `warning`, but nothing in it resets the field at the start, so a second validation shows stale messages from the first. I will reset it to the "Revisar los siguientes valores : " prefix on entry. Tests should cover three things: a cart holding a product and a service with the same id, where discounting one leaves the other untouched; removing the discount on each type the same way; and two failed validations in a row producing the same message, not a doubled one.